The background-scaling scripts (howtoplay, menu, oyunekran and scoreboard) each keep the screen width in a private field named GetWidth. That name reads like a method call, not stored data, which makes the Start logic harder to follow. I'd like the field to have a plain noun name that says what it holds, applied the same way in all four classes. Screen-width scaling behaviour must not change at all. This is only a readability cleanup, so later work on the scaling is easier.

In Start, each of these MonoBehaviours stores Screen.width in a private int called GetWidth. It then compares that value against a series of exclusive ranges and sets the x of the localScale on the object tagged "arkaplan" to 1.92, 1.7, 2.1, 2.16 or 2.25. The field is never anything but a cached width. The Get prefix and PascalCase make it look like an accessor method, and that is what I want to fix. I'll call it width, the shortest name that describes its contents.

The field is private and, as far as these classes go, has no serialization attribute. Renaming it therefore shouldn't affect inspector data or any other script, though a quick project search for stray references is still worth doing. I'm doing the rename by hand in all four classes so they stay consistent, since they share the same copy-pasted block.

It's tempting to also pull the duplicated range logic into a shared helper, close the gaps the howtoplay comment lists (478 or less, exactly 620, 700 to 748, exactly 798, exactly 828), or make the first if in menu, oyunekran and scoreboard part of the else chain. All of those change structure or behaviour, and I want this step to be a pure rename that is easy to review. Every comparison operator and bound stays exactly as it is. A check should confirm that for widths inside, at and around each boundary, the resulting arkaplan x scale in every scene matches what it was before the rename.